When a calibration is under way and a calibration that is already on gets turned off, the frequency list is rebuilt to the same sweep. That restarts the cal in progress. A cal should restart only when the sweep actually changes. This would let a second port's cal begin while the first port's cal is still on.

Today this block saves a copy of the current list into lastSendFreqList, calls GenerateFreqList, and then calls HelperFunctions.IsListItemDifferent. It ignores that result and always calls cal.SetActionNeeded(8). So every regeneration restarts any cal under way, even when the new list has the same items. The test for one-port cals on each port works around this by clearing cal.CalStatus before each port. When port 2's cal reaches its first standard, the port 1 cal is turned off. That re-fits the same sweep and resets port 2's cal.

The comparison already exists, so I only need to keep its result and call SetActionNeeded(8) only when the lists differ. I leave setApplicationNumPoints and setDisplayNumPoints unconditional, as they are now. Because IsListItemDifferent is also given both counts, a change in the number of points is probably reported as different too, but I still need to check that. I will drop the CalStatus reset from the test so that port 2's cal runs while port 1's is on. The test should show that port 2's cal completes and that both cals are saved.